When the installer runs a second time into a folder that already has an install, and the saved game folder still holds the game, the game-folder page should not be shown again. Nothing checks this. The wizard should finish straight after the install-folder page, and a test should guard that.

The existing wizard test runs `Built.Setup` in a sandbox and installs into `target`. It then checks that the launcher, the uninstaller and `.game-path.txt` exist, and that the saved path equals `game`. It never runs setup again, so nothing checks how the wizard acts when it finds an earlier install whose saved game folder is still valid. The wanted behaviour is that the game page is skipped in that case, because asking again is redundant.

I'll add a second `sandbox.Start(Built.Setup)` inside the same test, reusing the state the first run left behind. The flow is: activate the window, press Return past the first page, wait for "Папка установки", and enter `target`. After that one Next, the next window the test waits for must be "Установка завершена". If the game page appeared, that wait would fail. This pins down the skip with no new helpers. The wizard code itself probably also needs a look, to confirm it reads the saved path and checks that the game is really there.